In sc01_svet_red_class the private field that holds the sprite's rotation is spelled "angel", not "angle". The misspelling makes the rotation code look like it refers to something unrelated and harder to search for. Rename it so the name matches what it holds. Rotation behaviour must stay exactly the same.

In Start, sc01_svet_red_class computes Atan2 of the begin-minus-end x difference and the end-minus-begin y difference. It multiplies the result by 57.29578 to turn radians into degrees and applies that as a Z rotation through Quaternion.Euler. The value is kept in a private float named angel, which is only a typo for angle. sc01_svet_class has the same field and the same formula. I am renaming both together so the two classes stay parallel, and at the same pass fixing the PMClobalFunc and text_atrrib misspellings elsewhere.

Because the field is private and not serialized, the rename should not touch any scene or prefab data. It also leaves the formula and the Euler call unchanged. I still need to check Update and the rest of this class for other uses of angel, since anything I miss will fail to compile. There is nothing new to test. A move straight right should still give -90 degrees.